The Update Audits page breaks in two situations. It fails when the session holds no SAM user number. It also rejects valid input for text columns declared with a max length, which report a maximum length of -1. Both cases should work normally.

In the page load, the check `Session["SAMUserNo"] as string != ""` passes when the session value is null, because null is not equal to the empty string. The next line then calls `ToString()` on that null and throws. I will test for null first, then compare the string form to empty. That also covers a value stored as a non-string, where the `as` cast would give null as well.

In the field validation, text-type columns compare `inputVal.Length` against `character_maximum_length`. For max-length columns that value is -1, so any non-empty input counts as too long and `validField` goes false. I will skip the length check when the value is "-1". I'd rather do that than swap in a large number, because it states the intent directly. Tests should cover a missing session key, and input to an nvarchar(max) column that passes while a bounded column still rejects input that is too long. If `character_maximum_length` can come back as DBNull for some column types, `Convert.ToInt32` may fail, and that still needs a look.